Related videos for the presented video never show up. They are fetched from YouTube, but the list stays empty, the counter is not updated, and the "show more" button state does not change. They should appear in the list with the right count, and "show more" should be enabled only when more results are likely.

The method that loads related videos builds an output collection of SearchResultCheckableYoutubeVideo items, then simply ends. Nothing moves those items into PresentedVideoRelatedVideos_OC. OnlineVideoIndex and PresentedVideoRelated_TotalVideo_Counter are not updated, and ShowMorePresentedVideoRelatedVideos_ButtonEnabledYN is not reevaluated. The fix is to publish the results at the end of the method. The collection is probably bound to the UI and the fetch probably runs off the UI thread, so I marshal the work through Application.Current.Dispatcher.Invoke. Adding to a UI-bound ObservableCollection from a worker thread would throw.

For each video I set Owner to this and VideoEntryWasLoadedFromYoutube to true, then record its VideoId in OnlineVideoIndex and add it to the collection. After the loop I set the counter from the collection's Count, so repeated "show more" loads stay cumulative. I enable the button when output.Count >= NumberOfItemsToRetrieveFromYoutube. A full page suggests more may exist, and a short or empty page disables it. A test should check that the items end up in the collection, that the counter matches, and that the button state follows page fullness.